The content-operator helper that writes a font name and size into a PDF text object is called EditFile. It edits no file, so callers in the graphics and text code read as if they do file I/O. It should be named for what it does, setting the current font, so content-stream code is easier to follow and maintain.

ContentOperatorWriter.EditFile takes a stream, a font resource name and a size. It writes the name followed by a space, then writes the size through PdfTokenWriter.WriteNumbers. This is the font-selection step inside a text object. WriteTextObject calls it between BeginText and ShowTextArray, and the graphics code calls it in three places before it emits text bytes. The name matches nothing in that behaviour. I will rename it to SetFont, which matches what it emits and sits well beside BeginText and ShowTextArray. I will keep the signature and body exactly as they are. I would rather not add a new wrapper and keep the old name as well, since that leaves two names for one operation.

Because the method is internal, the callers I need to update are WriteTextObject and the three call sites in the graphics drawing code. I should still search the project for any other use of EditFile. Behaviour does not change, so the bytes written to the stream stay identical. A test can check that WriteTextObject and the string-drawing paths produce the same content-stream output as before, including the font name and size tokens.